The per-rule change history reports wrong paging totals. Its TotalCount is only the number of change sets on the current page, and TotalPages is worked out from that count. A rule with many changes therefore looks as if it has a single page, and a client cannot find out how many pages exist or page through them. TotalCount should be the number of all change sets that match the filters, and TotalPages should come from that number. The returned list should still hold only the requested page.

The per-rule history method resolves the rule by sid. It passes the filters, sort settings, page and pageSize to GetRuleChangesByRule and uses the list that comes back both as ChangesList and as the source of TotalCount and TotalPages. That list has already been paged, so TotalCount can never be more than pageSize. With pageSize greater than zero, TotalPages then comes out as 1 for a non-empty page and 0 for an empty one. This is the cause of the wrong counts.

The fix is to get the full matching set and do the paging here. I call GetRuleChangesByRule with page 1 and int.MaxValue as the page size, which returns every filtered and sorted change set. I then cut the requested page with Skip((page - 1) * pageSize).Take(pageSize). TotalCount and TotalPages are built from the full list, and ChangesList gets the slice. Adding a separate count query to the repository would be cleaner for large histories, but the repository method already takes paging arguments and no other file needs to change this way. I still need to look at whether the repository multiplies page and pageSize in a way that could overflow with int.MaxValue. The ceiling division and the guard that gives 0 for a pageSize of zero or less stay as they are. Page, PageSize, OrderBy and DescendigOrder are still echoed from the arguments. If page is 0 or less, or pageSize is negative, the Skip or Take argument is not positive. LINQ probably treats those as zero, giving the first rows or an empty page rather than an exception.

A test should seed 7 matching changes with pageSize 3. It should check that TotalCount is 7 and TotalPages is 3, that page 3 returns one item, and that a page past the end returns an empty list with the same totals.